This MDI main form's code does not compile or work. The catch block calls the exception manager through a path that is not available here. The grid key handler calls ProcessDialogKey on a form, but that method is protected and cannot be called from outside the form. The file should build. Errors should still be reported centrally, and grid keys should still be forwarded to the active form as dialog keys.

The handler in the main form catches every exception. It routes the exception to BELMEVEL.Exceptions.ExceptionManager.ProcessException(ex, True) so that nothing reaches the caller. I plan to use the BELMEVEL.HandleException(ex) entry point instead and keep the same swallow-and-report behaviour. I still need to check that HandleException exists with that signature. I also need to check that it does what the True argument did before, probably showing the error to the user.

The grid key handler picks frm: it uses the active MDI child when one is present, as far as I can tell. It then calls frm.ProcessDialogKey(e.KeyCode). ProcessDialogKey is Protected on Form, so this call is not allowed from another instance. I could subclass or add a public wrapper on each child form, but every MDI child would then need that wrapper. Reflection works on any Form. It looks up the method on GetType(Form) with NonPublic Or Instance binding flags and invokes it on frm, passing e.KeyCode.

One gap remains. If frm is still Nothing, Invoke throws, so I should confirm how frm is set when there is no active child. A test should check that pressing a key in a grid reaches the active child's dialog-key processing.